The DataTests class in Reports.Tests mixes two concerns. Some tests check the behaviour of our own data classes. Others construct the Stimulsoft-based Report and count its data sources, relations, pages and bands, or exercise StiReport.ChangeType directly. Those tests pin down designer layout and third-party conversion rules rather than our data logic, and they make this test file depend on Stimulsoft. The file should contain only tests of our own data behaviour and should no longer reference the Stimulsoft namespaces. The remaining tests should keep passing unchanged.

The test class currently holds three groups of tests. ConstructorRegistersDataSourcesRelationsAndPage builds a Report and asserts exact counts: 10 data sources, 4 relations, a single page, and a fixed ordered list of band names (PageHeader1 through Footer1). ChangeTypeGivesDefaultsForNullsPassesValuesAndConvertsText calls StiReport.ChangeType and checks nulls, DBNull, dates, decimal, Guid and byte conversions, plus the exceptions thrown for bad text and overflow. The other tests, such as TypedReadsConvertTheTextOfTheCurrentRow and the one asserting CompanyInformationsOptions_Coordinates_Name and EcommerceOptions_Ebp_ShopName, test our own data classes. Only the first two tests need Stimulsoft.Report and Stimulsoft.Report.Components.

The constructor test is brittle. Any edit to the report layout, even renaming a band, breaks it, and it says nothing about whether the data is correct. The ChangeType test mostly restates how the library's conversion behaves. I could instead loosen the constructor test, for example by dropping the exact counts. That would still couple this data-focused file to the report designer output, so I am removing both tests outright and dropping the two Stimulsoft usings with them.

System, System.Data and System.Linq stay in place. The remaining tests probably still use them for DataTable rows and LINQ, but I need to check before deciding whether any of them can go. I also need to confirm that no other test in the file touches a Stimulsoft type. If the project wants layout coverage kept, it probably belongs in a separate test class. After the change, the remaining typed-read and parent-property tests should compile and pass exactly as before.